Every place in the schema component code that reads a namespace back from `namespaceNameList` casts the result to `String`. This reads like leftover from an untyped collection and hides what the list actually returns. The lookups should read as plain typed accesses, and namespace resolution, fallback types and error reporting should behave exactly as they do now.

In this file there are three lookups by `m_namespaceURI`, each wrapped in a `(String)` cast: one in `resolve`, one in `resolveBaseType`, and one where the fallback `XSCUnknownComplexTypeDefinition` gets its target namespace. Elsewhere, `namespaceNameList.intern` and the indexer are used as a typed pair. If the indexer already yields a string, the cast does nothing and only adds noise. I need to confirm that the indexer really returns `String` and not `object`; if it returned `object`, dropping the cast would not compile. I also want to keep the null case. Other code treats a null namespace as "no namespace", so the lookup must keep returning null for that index. A plain typed read does that, which is why I'm not adding a helper or a default value.

The same cleanup is worth doing across the sibling components: the `getTargetNamespace` accessors, the union and list resolvers, and the `expandedName` and `m_targetQName` element reads. Those arrays are probably typed already, but I should check that before dropping casts there too. The `anySimpleTypeInstance` cast and the `(System.Int16)` casts on error codes belong to the same kind of cleanup, but they depend on the property type and the `OnError` overloads, so each needs a look. Tests should pin down that a reference with no namespace still yields null, and that an unresolved type still gets an unknown complex type with the expected namespace.